When an artifact assignment in the museum's artifact select window fails, the game still behaves as if it worked. It logs equip and unequip analytics, closes the window and tells the caller about the selection. Unassigning is half right: the windows stay open on failure, but the caller is still told a null selection was made. The player loses the window with nothing saved, callers act on a change that never happened, and analytics records equips that did not occur. A failed assign or unassign should leave the window open, log nothing and report nothing.

In the assign path of ArtifactSelectWinController, the callback passed to AssignArtifact ignores its success flag. It always logs an Unequip of m_originalArtifact (when there is one) and an Equip of m_selectedArtifact through MuseumEquipEvent. It then hides the saving animation, clears m_requestInFlight, hides the select window and calls m_onComplete. The unassign path does check success before logging and hiding the select and artifact windows. Its m_onComplete call sits outside that check, though, so a failed unassign still reports a null selection.

The fix is to keep hiding the saving animation and clearing m_requestInFlight unconditionally, so the player can retry. The analytics, the window hiding and the m_onComplete call all move under the success branch. For unassign, I move the m_onComplete call inside the success branch that is already there. I prefer gating everything on success over calling m_onComplete with some failure value, because callers are written to expect a real outcome. Staying silent on failure, with the window still open, is the simplest contract.

The swap window controller has the same bug and needs the same treatment. Its unequip guard is also wrong: it checks m_selectedArtifact instead of originalArtifact, so an empty slot logs a bogus unequip. A test should load a museum, open the select window, tap select while the assign fails, and then check three things: m_onComplete is not invoked, the window is still active, and no museum_equip event sits in the analytics queue or the dispatched list. A similar check for a failed unassign would be worth adding if the harness can force that failure.